The Android client's main screen has no navigation drawer with the app's main menu. Users can only move between home, tickets, catalog, cart, profile, orders and the disclaimer through the individual pages. Nothing shows who is signed in, their profile, or how many tickets and cart items they have. There is also no clear way to log in or out from a central place. The wanted outcome is a drawer on the main screen with a header showing the user's name, profile and ticket and cart counts, plus menu entries for each section and for logging in or out. Logging out must ask for confirmation first.

MainActivity today hosts the main pages in `pages` and `content_frame` and tracks MenuPosition, but it has no menu UI. The generated resource class therefore has no IDs for a NavigationView, its header views or its menu items. It also has no layout for a logout screen, no plurals for the header counts, and no strings for the log-in and immediate log-out entries. MainActivity needs to look up `nav_view` and the header text views by ID, and to switch on menu item IDs such as `nav_home`, `nav_tickets` and `nav_logout`. So the resource class has to carry matching constants.

I'm adding constants to the Id, Layout, Plurals and String nested classes for the drawer, its header fields and the ten menu IDs. I'm also adding a `Logout` layout for the new LogoutActivity, the `NavHeader_Tickets` and `NavHeader_Cart` plurals for GetQuantityString, and `Menu_LogIn` and `Menu_LogOutNow`. Each class keeps its static constructor calling ResourceIdManager.UpdateIdValues, so the runtime still fixes up values at load time. That is probably why the exact numbers matter less than their being distinct within each class.

Alongside this, the real resources have to exist: the nav_view element in the Main layout, nav_header and nav_menu, the Logout layout, and the plurals and strings. NavHeader_Anonymous, NavHeader_DefaultProfile, LogOut_Title and LogOut_Message are also referenced, and whether they are already defined still needs a look. A test should confirm that every drawer item routes to the right view-model call. It should also confirm that the header counts use the correct plural forms, and that cancelling the logout dialog finishes the activity without logging out.